In the user-defined calculation form, validation mixes up the two name fields. Leaving the display name empty shows the "no name" warning, and leaving the name empty shows the "no display name" warning. The duplicate check for new calculations also compares the display name against existing measure names, not the name. Each warning and check should match its own field, so users can tell which input to fix.

The validation method tests `displayNameTextbox` first and then `nameTextbox`. Each branch looks up the other field's message key: the empty display name branch uses "userDefinedCalculationNoName", and the empty name branch uses "userDefinedCalculationNoDisplayName". The duplicate check also has the fields crossed. When `editMode` is false, it compares `displayNameTextbox.Text` with each measure's `Name`, ignoring case. So a new calculation whose name matches an existing measure passes. One whose display name happens to match some measure name is rejected with "userDefinedCalculationNameExists". The cause is a plain field swap, not a logic gap, so I am only swapping the two translation keys and pointing the duplicate comparison at `nameTextbox.Text`.

The order of checks, the case-insensitive comparison and the skip in edit mode all stay as they are. I am also updating the comment above the check so it says "name" instead of "display name". I am not adding a separate duplicate check for display names. That would be new behaviour, and the only error key in use here is for name clashes. The translation resources probably already hold both keys with the right wording, but I still need to confirm that.

Tests should cover four cases. An empty display name gives the display-name warning. An empty name gives the name warning. A new calculation whose name differs only in case from an existing measure's `Name` is rejected. A display name that matches a measure name no longer causes a rejection.